The clash-colouring code in SceneBuilder has misspelled local variable names, such as `cashes_rev` where "clashes" is meant. These typos make the revision-stamping logic harder to read and search for. Fix the spelling so the names match the concepts they hold, with no change in behaviour.

The method that gathers clash colours first bumps the revision with incClashesRevision(). It copies clashesRevision into a local named `cashes_rev` and uses that local in three places. Each DBConnection's IsSelectedStates is compared against it and reset when stale, then stamped with it, and it is passed to each item's getColors. The misspelling hides the link to clashesRevision. Anyone grepping for "clashes" misses the local, and it reads as if it were about caching. I am renaming it `clashes_rev` at every use so the comparison, the stamp and the getColors argument still refer to one value.

This is a rename only. The reset-on-revision-mismatch logic and the cancelled-run return stay as they are. Related misspellings elsewhere in SceneBuilder get the same treatment alongside: `facity` becomes `factory`, and `adcord` becomes `mask`. No new test is needed. Building the project and running the existing clash-colouring tests should confirm the output is unchanged.